The public static helper in `Values` that pulls a barcode value apart and reports the needed string length has a typo in its name: "Nedd" where "Need" is meant. The misspelling makes the method hard to find by search or autocomplete and looks careless in a public API. It should be spelled correctly, and every place in this file that builds barcode parts should use the corrected name. Behaviour must stay exactly the same. Barcode strings, the reported lengths and the resulting values should not change in any way.

Right now `Values.BarcodeValue_NeddStrLen(string str, out int len)` starts by setting `len` to zero. It then returns the processed part, and its callers store that back into `Barcode_parts[i]` before passing it to `Value(...)`. There are five such call sites in this file. Each one sits in a loop over `Barcode_parts`, some inside try blocks, and they use either a local `len` or `l` for the out parameter. The only problem is the misspelled name. The body and signature are fine, so this is a pure rename with no logic to touch.

I could keep the old name as an `[Obsolete]` wrapper that forwards to the new one, so external callers keep compiling. But the method is probably used only inside this solution, and a leftover alias would keep the typo in autocomplete. So I'll rename it outright and update every reference. Because it is public static, I also have to search the rest of the project for other calls to `BarcodeValue_NeddStrLen`. The same search should cover any reflection or string-based lookup by name, since the compiler won't catch those. The build catches any direct call I miss, because the old identifier will no longer exist.

The signature stays the same, including the `out int len` parameter and the string return, so overload resolution and callers' out-variable handling don't change. Existing tests probably need no new assertions beyond referring to the new name. A useful check is to run a few representative barcode part strings through the renamed method. The test should confirm that the returned string and the `len` out value match what the method produced before the rename.